The device update service has two faults. A failed HTTP response from the update-compare endpoint is read as if it were a valid comparison result. The tracked free disk space on the Diagprog4 device also drops even when writing the activation file fails. Errors should show up clearly, and the recorded free space should stay accurate.

In the update check, `client.GetAsync(compareDetailsURL + argumets)` is followed straight away by `ReadAsAsync<UpdateDetailsCompareResultResponseModel>()`. It never checks the status code. When the server returns an error, the body is probably not the expected model, so `result` may be null or hold defaults, and `result.IsLatest == false` then gives a misleading answer or a null reference. Calling `EnsureSuccessStatusCode()` makes a bad status throw an `HttpRequestException`. Callers will surface that as a real error instead of a wrong update decision. I should check that callers catch it sensibly.

In the activation file write, `Diagprog4Device.FreeDiskSpace` goes down before `File.WriteAllBytes`. If the write throws the `IOException` that the catch handles as a locked or unavailable file, the space is still subtracted, and later size checks underestimate what is free. Moving the decrement after the write means it only happens on success. A test should pin down both cases: a non-success compare response throws, and a failed write leaves `FreeDiskSpace` unchanged.